When a faction member donates, the server's answer to the donation is not carried through to the local faction state. Afterwards the client still shows the old day's donation progress, donor count and faction funds. It still thinks the role has not donated today, and the daily donation reward that the new progress reaches does not become available to claim. The client should take the day's progress, donor count and funds from the server's reply, record that the role has donated today, and open any reward whose qualification is now met. Players can then see their contribution and collect the reward.

Today `LocalUserFactionMan` can join a faction through `ApplyFor` and load members, and it exposes `HasDonatedToday` and `IsDonationRewardAvailable` for the donation reward bitmask. A `Donate` with a `FactionDonationLevel` sends a `TaskFactionDonate`. The handling of its `FactionMemberDonate_Re` reply is probably missing or incomplete, since nothing ties `total_donate_value`, `total_donator_count` and `fund` back to `MyFaction` and the reward state. The server is the authority on these totals, because other members donate too. So I want to assign the values from the reply directly rather than add the donation level's value to local counts, which would drift.

On the reply I set `MyFaction.DonationProgressToday`, `DonorCountToday` and `Funds`, and I mark the role as donated today. Then I work out the rewards from the faction level's configuration in factionlevels. For level 1 the first reward needs 10 points of the day, its order is `FactionDonationRewardBitmask.First`, and its bonus id is 300. The reward is available once the day's progress meets `qualification_value` and the role has not yet claimed it. I need to check whether the comparison should be at-least or strictly greater. The test uses exactly 10, which implies at-least. `Rewards` and `GetReward` have to read from the shipped tables for the faction's current level, so the faction level from the apply answer matters. Edge cases include no faction and a reply that lands before the faction is loaded. In both, the reply should not throw.

The test logs in with the factionlevels, factionfacilities, factionmemberauthorities and factiondonations tables. It initialises the faction managers once, joins faction 9 at level 1, and checks that nothing is donated or available beforehand. After the answered donate it pins the three server values, the donated flag, the single reward's qualification and order, its availability, and bonus 300.